OData data sources fail to authenticate. The Authorization header is sent as a leading space, then the configured scheme, then the encoded credentials glued straight onto the scheme. Servers expect the scheme, a single space, then the credentials, so OData loads cannot run until this is fixed.

Today the OData request code builds the Authorization header by prepending a space and then concatenating vDataSource_OSchema (trimmed) directly with encdodata. That produces something like a leading blank followed by the scheme and credentials with no separator between them. A server parsing the header probably cannot split the scheme from the token and rejects the request, so GetResponse fails. The fix is to put the trimmed scheme first, then one space, then encdodata. Trimming the scheme already guards against stray whitespace in the stored value.

I keep the schema-driven construction rather than hard-coding a scheme name, since the data source record decides it. One edge case still needs a look: an empty OSchema would leave a header starting with a space. A test should pin down the exact header text for a known scheme and credential, with one space between them and none at either end.